Several local names in the codebase are hard to read: some are misspelled and others are cryptic abbreviations. In the selected-parts handling, the loop variable `listnp` does not say what it holds. Clearer names make this code easier to maintain, and behaviour should stay exactly the same.

The loop walks `mSelectedParts` and looks for the entry that is the same object as `np`, skipping null entries and entries whose `Part` is null. When it finds a match, it unhooks `OnPartFieldChanged` from that part's `FieldChanged` event, removes the entry from the list and returns at once. The logic is fine. The name `listnp` just forces the reader to work out that it means "a selected nested part", so I rename it to `selectedPart` and touch nothing else.

I could also tighten the loop, for example by removing `np` directly. I'm not doing that, because this pass is a rename sweep only: fixing `notPersitentParts`, `resulFilename`, `invenModel`, `blankApostrof` and `lRenriTroWindow` elsewhere. Changing logic would mix concerns. Removing from the list inside the `foreach` is only acceptable because the `return` comes straight after it, and the rename keeps that order intact. No new test is needed. Existing coverage should still show that deselecting a part detaches its handler and drops it from the selection.